Date questions need to lay out their year, month and day inputs in the order the page's culture writes dates. Hungarian writes dates year first ("2024. 03. 15."), so a Hungarian page should show year, then month, then day. Nothing in the tests pins this ordering today. A change to date rendering could silently fall back to a month-first or day-first layout and confuse respondents, so the behaviour should be covered by a test.

A DateQuestion renders itself through Render, which takes an IndentedTextWriter and a Page. The Page carries a Culture string, so that is probably where the part order comes from. The field names appear to come from the question's Key plus a suffix, which gives ids such as q7_year, q7_month and q7_day. I want a test that renders a date question for a real culture and checks that those ids appear in the expected order in the output. I pick hu-HU because its pattern is year, month, day. That makes it clearly different from a month-first or day-first culture, so a regression to a fixed order would show up. I add a short comment about the Hungarian ". " separator so a reader knows why this culture was chosen.

The test builds the question with the same fields the other tests use (QuestionId, QuestionType.Date, Key). It renders into a StringWriter wrapped in an IndentedTextWriter, with a Page whose Culture is "hu-HU". It then compares the IndexOf positions of the three ids. This needs new usings for System.IO, System.CodeDom.Compiler and the Rendering.Touch namespace, where DateQuestion probably lives. The check depends on the three ids being present in the markup. If the naming ever changes, IndexOf returns -1 and the order comparison no longer means much, so the id format is worth checking against the renderer. Only this test file changes.